When a local recording configuration is loaded, copied, edited and saved again, the stored schedules must be replaced by the edited set. Nothing may be duplicated, and the save must not use up another recording slot. The recording service should always be told to refresh that channel after a successful save. Today editing through a copy is not pinned down, so the UI's edit flow could silently store stale or extra schedules.

In CreateOrUpdate, a successful Save of SaveConfiguration is followed by a refresh of the channel. The refresh only runs when IsConnectionEnabled() is true. An edit can therefore be stored while the running service keeps its old schedules, depending on what that check reports at that moment. I want the refresh attempted every time. CallService probably already copes with a missing or unreachable service, since the service can be built with null and another test expects the connection to be off then. I still need to confirm that before dropping the guard instead of widening it.

The test should walk the real edit path. It adds a device with a channel, creates and initializes a configuration, and saves it. It then builds a copy from GetByChannelId, trims the schedules down to the first one, and saves the copy. Afterwards the stored configuration's Id should equal the channel id. It should hold exactly one schedule with exactly one time period. RemainingRecordingLimit should be one below where it started, so the update does not count as a second recording. HasEnabled should still be true.